The hurricane effect code in `CardGraphics` uses vague, generic names. The loaded prefabs are called `powerEffectObject` and `powerEffectTargetObject`, and the spawned target is `target1`. That makes the routine hard to read and easy to confuse with other power effects. The names should say plainly what each object is. The visual behavior must not change.

After the delay, the routine loads two prefabs from `Prefabs/EffectPrefabs`, `HurricaneEffect` and `HurricaneTarget`. It instantiates the target at `targetPos`. It then sets `timeToMove` and `target` on the effect prefab's `MoveGamobjectToTarget` component and instantiates the effect at `hurricaneStartingPos`. The logic reads fine, but the variables are named `powerEffectObject`, `powerEffectTargetObject` and `target1`. Those names suggest a generic power effect and an arbitrary numbered target. Nothing tells the reader these are the hurricane assets, or which variable is a prefab and which is a live instance.

I'm renaming the loaded assets to `hurricaneEffectPrefab` and `hurricaneTargetPrefab`, and the spawned target to `hurricaneTarget`. The prefab-versus-instance split is the distinction that matters most when reading the component assignments. All three are locals inside this one routine, so no other code refers to them and nothing else in the file needs to change. The resource paths, positions, `particleTravelTime` and call order stay exactly as they are. This is purely a rename. A quick in-game check is enough: the hurricane should still appear at its starting position and travel to the spawned target.